The remote client can test a device's connection only while registering a new device. An operator who changes an already registered projector's address or account has no way to check the new settings before saving them. We want the client to be able to test a registered device against a new address, user, password and PJLink password, and then see the result through the same state query the client already uses. The test alone must not register or change the device.

At present the `Registration` entries in `_registrations`, keyed by session, track a pending registration. The callback that runs when the test connection finishes looks the entry up. On `ErrorId.Success` it copies `ClientType` and the memos onto the device and adds it. `QueryState` reports the entry's `QueryStateInfo`. What I need, a test against an existing target, has the same lifecycle: start it, wait for the device's test connection, poll the state. So I reuse `Registration` and give it an `AddWhenConnected` flag that defaults to true. The new entry point, `StartTestConnection`, sets the flag to false, and the callback then skips the copy-and-add step while still recording the result in the state. This is simpler than keeping a second dictionary and a second query path.

`StartTestConnection` calls `awi.TestConnection` with the targetId, under the same lock on `_registrations`. It returns that call's error as is when it fails. On success it stores the device id in the state. Because there is one entry per session, a test replaces any pending registration of that session, which matches the "last registration or test" meaning of `QueryState`. The `aroundDeviceInfo` argument is not used yet. Keeping the new settings is left to `ChangeProjector`. A test should check that a successful test reports success through `QueryState` and adds no device. It should also check that a failing address shows up in the state.